The broadcast queue can lose or mishandle requests at startup. Its worker thread may begin taking queued requests before the broadcast handler is in place, so anything signalled early finds no handler. Requests queued before or during construction should always be handled once the worker runs.

Right now the constructor creates and starts the BThrQ thread running ProcessQ, and only after Start does it cast mobjBcastSocketLayer to clsBcastHandlerLayer and assign mobjBCastQ. The old comment admits that ProcessQ relies on nothing being signalled until the constructor returns. That assumption fails when requests are queued earlier, because the worker picks them up right away and sees a null mobjBCastQ. There is a second problem: if the cast throws, the exception is only logged, yet the worker is already running with no handler.

The simplest fix is to do the cast and assignment first and start the thread afterwards. Then a failed cast skips thread creation entirely and no worker ever runs without a handler. Adding null checks inside ProcessQ would only hide the ordering fault. Any code that expects BThrQ to exist after a failed cast still needs a look. A test should queue a request before construction and check that it reaches the handler. It should also check that passing a non-handler argument starts no thread.